The acknowledgement texts for evaluated messages are swapped. A status code below 3000 is acknowledged as "Transaktion erfolglos", and a status of 9000 or higher is acknowledged as "Vorgang erfolgreich abgeschlossen". Partners reading the acknowledgement are told the opposite of what actually happened, so each outcome needs its correct message.

The method calls `aMessage.Evaluate()` and branches on `GetStatusCode()`. Below 3000 it builds an `Acknowledgement("9000", "0010", ...)` with the text "Transaktion erfolglos". The final else, for codes of 9000 and above, builds `Acknowledgement("9000", "PayPortfHS_Sepa_Out_B", ...)` with "Vorgang erfolgreich abgeschlossen". The low codes are the successful range, so the two texts sit in the wrong branches. The middle branch (below 9000) looks unaffected. I will swap only the message strings and leave the codes and second arguments as they are.

The alternative would be to swap the conditions themselves, but that would also move the "0010" and "PayPortfHS_Sepa_Out_B" values. Those values probably belong to their branches, so I won't touch them. The boundaries 3000 and 9000 stay exactly as they are. Any code or tests that compare against these acknowledgement texts still need a look. A test should check that a status below 3000 yields the success text, that 9000 and above yields the failure text, and it should cover the edge values 2999, 3000 and 9000.